In keystone correction, the horizontal ratio comes out wrong. It should compare how far apart the two corrected horizontal guide lines are at the right edge with how far apart they are at the left edge. Instead, the lines it measures are not those guides, so the computed keystone distortion is inaccurate. The ratio should reflect the real guide lines.

The horizontal ratio h is the distance between the points where the two corrected horizontal guides cross the right edge of r, divided by the same distance at the left edge. The code transforms the guide endpoints through pv into loc3, loc4, loc5 and loc6. However, every LineLineIntersect call pairs loc3 or loc5 with p13 instead of the matching far endpoint. The segments being intersected are therefore rays from each guide's start toward p13, not the guides themselves. The edge crossings are wrong, and so is h. It looks like a copy-paste slip, most likely from nearby code where p13 belongs, such as a vanishing-point calculation; that needs a look.

The fix is to use loc3–loc4 for the first guide and loc5–loc6 for the second, on both the left and right edges. Nothing else needs to change. I'll keep the existing guard: if any intersection fails, for example when a guide is parallel to an edge, h keeps its prior value. A test should set up known guide positions with distinct slopes and check that h equals the expected ratio of edge gaps. With the old pairing, that test would give a different value.